On the scansione form, several controls do nothing. Clicking the photo-verification button has no effect, clicking column headers of the eleIscritti grid does nothing, and sorting by the date column doesn't use its custom comparison. Similar dead handlers exist across the form's other partial files. Separately, the ministry photo-verification address is hardcoded, so it can't be changed per deployment. The handlers should work again, and the address should come from settings.

The event procedures in this part of scansione have the right signatures, but they have no Handles clauses. As far as I know nothing else wires them up, so eleIscritti_ColumnHeaderMouseClick, eleIscritti_SortCompare and Button11_Click are never called. The date-aware comparison for the "eleData" column is dead code, and btnVerifFoto never starts verification. The other partial files of the form have the same problem, so I'm adding Handles there as well (Button10, Button12, the adjustment scroll bars, Activated, btnLoadDati and others). I prefer declarative Handles over AddHandler in the constructor because it keeps each binding beside its handler. I should check that no designer code also attaches these, or they would fire twice.

For the verification call, I'm replacing the hardcoded ministry URL with My.Settings.urlministero followed by the relative path "verificafoto/api/v1/verificaFotoIcao". The setting must be defined and end with a slash, or the joined URL will be malformed. This follows the urlfotonline setting used for the photo download. A test should click btnVerifFoto with and without foto2.Image, expecting the "no photo" message in the empty case. It should also sort eleIscritti by eleData and check the order is by date, and confirm the request goes to the configured base URL.